The H5 app entry handler mishandles request bodies. Its text-replacement unwrapping of stringified JSON corrupts string values that contain quotes or braces. A request with no sign field skips the signature comparison entirely. A request that fails validation is still processed as a normal POST. The handler should parse payloads faithfully, require a matching sign, and stop with a clear "非法请求" message when any check fails.

Right now the handler reads the POST body and runs three blind Replace calls: backslash-quote becomes quote, quote-brace becomes brace, brace-quote becomes brace. The aim is to turn a stringified data field into a nested object. But it also rewrites any string value that happens to contain those character pairs, so a legitimate value can come out mangled or break deserialization into AppHtml5Interface. Several other handlers carry the same chain. I'd rather use one shared helper in CommonFunction (JsonStringToObject) that actually parses the JSON and unwraps string-encoded objects, and call it everywhere, instead of patching the replace chain in each place.

For validation, the sign comparison is guarded by a sign != null check, so omitting sign means the MD5 check never runs. I'll compare unconditionally. A null sign then simply fails to match the uppercase MD5 and sets ":签名错误". The later block also sets msg, for example ":非法参数", but execution still falls into the POST branch regardless. I'll check msg first: if it is non-empty, prefix it with "非法请求" and do nothing else. The POST path becomes an else-if, so it only runs when msg is empty. This assumes msg starts out as an empty string and not null, which I should confirm. Tests should cover three cases. A missing sign is rejected. A wrong sign yields "非法请求:签名错误" and is not forwarded. A correctly signed body whose string values contain braces or quotes comes through intact and is processed.